Saving can report success even when a data or metadata file could not be opened for writing, so a lost save goes unnoticed. Listing saves can also return wrong names, or drop or add entries, when file names only loosely match the extensions. Both should be reliable.

In the save path, each of the data and metadata writes opens the file with FileAccess.Open and only writes if the handle is non-null; otherwise it quietly skips and still returns SaveDataSaveResult.Success. I want a null handle to return SaveDataSaveResult.GenericError right away, so the caller knows the save failed. If the data write succeeds but the meta open fails, the data file stays written; I accept that for now.

In the listing, the filter uses EndsWith(SaveDataExtension) with no dot, so a file whose name merely ends in those letters counts as a save. The metadata exclusion has the same looseness and may hide real saves whose base name happens to end in the metadata extension text. The name is then taken with Path.GetFileNameWithoutExtension, which strips only the last dot and the text after it and need not undo how the path was built. Matching on "." plus the extension and cutting exactly that many characters from the end (the extension length plus one for the dot) should give back the name the path was probably built from; GetDataPath still needs a look to confirm it joins name and extension with a dot. A test should check that a failed open returns GenericError, that a name containing dots lists unchanged, and that metadata files and look-alike names are left out.